The tool-confirmation event log call reads the home location and drawer through explicit casts of top.ToolData to AbstractToolDisplay. These casts are redundant noise. They should go so the call reads plainly and the logged values stay exactly the same.

Today ToolInfoConfirmAccepted receives ((AbstractToolDisplay)top.ToolData).ToolInfo.HomeLocationID and ((AbstractToolDisplay)top.ToolData).Drawer. The other arguments already read straight from top.ToolData: Id and the IssuedTool fields. That suggests the static type of ToolData probably exposes ToolInfo and Drawer itself, so the cast adds nothing. The same cleanup is happening elsewhere. WcfCompartment casts on update are being dropped in the compartment update manager, and the Action<ToolDisplay> cast on OnToolChanged is being dropped in the tool status prompt. So this looks like one sweep over casts that the types no longer need.

I still need to confirm that ToolData's declared type actually has ToolInfo and Drawer. If those members were hidden differently in AbstractToolDisplay, dropping the cast could bind to another member and change the logged values. The compiler will catch a missing member, but it will not catch a shadowing one. A test should confirm the accepted-confirmation event still logs the same home location ID and drawer as before.